The availability message we send to Cultuzz comes out wrong when one category changes on several days. The days of that category land in one shared inventory entry, so the per-day counts and dates in the message do not match what actually changed. Ranges of different categories can also be joined just because their counts match and their dates touch. An entry whose counts differ only by having more of them can be joined too. Each category's changed days must come out as correct ranges: one range only for touching days with identical counts.

When the category mapping changes inside the loop that builds the request, the code looks in Verfuegbarkeiten_Temp.List_Inventory for an entry whose StatusApplicationControl.sInvCode equals sKategorieMapping. It reuses that entry and only creates a new one when none is found or the found code is blank. So the second and later changed days of a category write into the entry made for the first day, and that entry no longer stands for a single day. The range-joining pass later in the method then works on these mixed entries, and the dates and counts it sends are not what changed.

I want every changed day to start as its own entry and let the existing join pass build the ranges. That pass already does the work: it walks neighbours, extends the start or the end when the dates touch, removes the neighbour, and steps back with i-- so the widened range is compared with its new neighbour. So the lookup becomes a plain null, and a fresh Inventory is always created. The null-or-blank condition that follows is then always true. I leave it in place so the rest of that block stays as it is. The comment needs rewriting to say that each day gets its own entry and that ranges are formed after sorting.

Once entries are per day, the join pass must not merge across categories. Today it checks only Check_Daten and touching dates, so two categories with equal counts on back-to-back days could become one range under the first entry's code. I add a comparison of sInvCode between i and i+1 before calling Check_Daten. This relies on the sort putting days of the same category next to each other. I still need to check the sort key: if it orders by date alone, days of one category would be split up by other categories and would not join. Check_Daten also needs tightening. It loops over the old list's positions, so when the new entry has extra counts, the extra ones are never looked at and the entries can still be merged. I return false when the two lists differ in count. When either list is null the result stays true, and any exception still gives false. The summary comment should say that equal length is now required.

Other edge cases: a day whose category has a blank mapping now always gets its own entry, where before it already did. A single changed day stays a single-day entry. The i-- step-back should keep working, because the added code check only makes the join condition stricter.

Tests should cover several cases. Two touching days of one category with identical counts should become one range with the right start and end. The same days with different counts should stay two entries. Two categories with identical counts on touching days should stay separate and keep their own codes. Count lists of unequal length should not merge, whichever entry holds the longer list. Three or more touching equal days should collapse into one range through the step-back.